Calling ChangeStage for a tutorial hint that is already in the state requested still resets the game speed. A repeated call can undo a speed another panel has set, such as the pause stopping time. The speed should change only when a hint is actually shown or hidden.

Right now ChangeStage loops over stages and calls SetActive on the matching one. After the loop it always sets Time.timeScale to timescale, and if time is above 0 it starts ResetTimeScale. So when the same stage is requested again with the same active value, for example from a trigger that fires every frame, the speed is overwritten anyway. A pause probably then runs at the tutorial's speed, or the reset coroutine is started over and over. I'll move the timescale and coroutine into the matching branch and guard that branch with stages[i].activeSelf != active. That way a no-op call leaves both the hint and the speed alone. An out-of-range stage also no longer touches the speed, which I think is right.

An edge case remains. A ResetTimeScale that is already running can still set the scale back to 1 while a panel is open. That needs a separate look. PausePanel's OnHide should restore timeScale to 1 itself, since GamePanel probably stops time when it opens the pause. A test should call ChangeStage twice with the pause open and check that timeScale stays where the pause put it. It should also check that the first real toggle does apply the requested scale.